When a Stie reset command is pressed and its panel window is later closed, the command's interface component can be finalized on the finalizer thread after the window is gone. Today that finalization can still reach the command's button through Invoke. In the program this ends in a fatal exception once the display is gone. A finalizer must never call back into the UI, and a test should guard this.

The finalizer of CommandValueInterfaceComponentBase calls Release(), which detaches attributes and event handlers, and then removes its reader handlers. While it detaches, the component can still push a value change up to its command, and from there to the screen. The screen then marshals to the button with Invoke. On the finalizer thread, after the form is disposed, that Invoke has no window to go to. It throws here, and in the program it was fatal. My fix is to clear UpdateValueFromNoAttributeAllowed at the start of the finalizer, before Release(). The component then keeps its value, and nothing reaches the command or its UI. I prefer this to guarding every Invoke in the screen code, because the finalizer is the one path that should never touch the UI at all. Whether other paths that rely on that flag are affected still needs a look.

The test has to reproduce the exact situation. It sets Panel|ATB#active to true and clicks the reset button, so the command has real state. Through reflection it gets RegisteredCommands from the CommandPanelBase and the TriggerCommandInterfaceComponent from the ResetCommandStie TriggerCommand. It disposes the form and then calls Finalize directly on a pool thread with Task.Run. The test pins down that this call finishes without throwing within 10000 ms, with no deadlock and no exception from the button.